Panels and main-menu buttons built from code come out at the default UI size. Panels are too small to hold their title and close button properly, and menu buttons are too small to read or click. Give panels and menu buttons sensible explicit sizes so the generated scenes are usable and testable.

PanelPrefab creates each panel through UIPrefab with an Image and adds a title Text and a CloseBtn carrying ClosePanelButton. The menu loop creates one Button per entry in MenuButtons, places it with At at a vertical step of 110, slides it in from ±900 and attaches SillyButton. Nothing in either path sets a RectTransform size, so every panel and every button keeps whatever default size it gets. That default is probably far too small for a full panel. Menu buttons 110 apart also need a height below that spacing so they don't overlap.

SceneKit already has chained helpers like At, so I'm adding a small Size extension that sets sizeDelta and returns the GameObject. It is tidier than reaching for RectTransform inline at each call site. Panels get 900×1400 and menu buttons 500×100, which leaves a 10-unit gap between buttons. Size uses GetComponent<RectTransform>, so it assumes the object is a UI object. Both call sites are. A test should build the scene and check the panel and menu button sizeDelta values, and confirm that clicking a menu button by name still lands.